Report parameter dropdowns that depend on another dropdown, or on the date range, do not load reliably. A dependent dropdown finds its parent by its position in the layout panel. That breaks when the panel order does not match the sequence numbers, and it fails outright when no parent sequence number is set. Date-dependent dropdowns are also filled before they are placed on the panel. Dependent dropdowns should resolve their parent correctly and populate once they are actually on the form.

Today, when a dropdown is marked Dependent, the query substitutes :entity from CustomLayoutPanel.Controls[dropdown.DependUponSeqNo - 1], cast to UscNonHrchyDpDown. This assumes the control's index in the panel equals its sequence number minus one. The panel also holds other controls: the list box is added to it, and the date filter pane probably is too. So that index can point to the wrong control, and the cast then fails or reads the wrong selection. When DependUponSeqNo is 0 or less, the index is negative and throws. I am guarding with DependUponSeqNo > 0 and looking the parent up by sequence number through a GetDropdown helper. The helper does not exist yet and still needs writing: it should search the panel's dropdown controls for the matching sequence number rather than index into the panel.

In the date-dependent branch, ONDateChanged() runs right after wiring OnDateChanged, before CustomLayoutPanel.Controls.Add(lstbox). The refresh therefore runs against a panel that does not contain the new control yet. I am moving that call to after the Add. I run it only when Cust_dropDown.DependUpon <= 0, the dropdown is not unit-dependent, and it is date-dependent, so dropdowns driven by another dropdown or by the unit are not loaded early. Tests should cover three cases: the parent resolves correctly when panel order differs from sequence order, a dependent dropdown with sequence number 0 does not throw, and a date-only dropdown is populated after it is added to the panel.